The tray icon's context menu offers only "Open Visualization Manager" and "Exit". A user who wants to know right away whether a newer build is available has to open the manager window or wait for the next scheduled check. The tray menu should get a translatable "Check for updates" entry that starts an update check immediately, sitting between the open and exit entries.

Right now TrayIconManager builds its context menu from two translated captions, CONST_MENU_OPEN_UPDATER and CONST_MENU_EXIT, and passes them to TrayContextMenu. The click handler checks the returned command id: one branch opens the manager, and id 2 calls _requestExit. The manager cannot run an update check itself. It only holds callbacks from its owner, so a new entry needs a new command id in TrayContextMenu, a third caption in that constructor, and a new Action parameter on the primary constructor, requestUpdateCheck, next to requestExit. I keep the same injected-callback pattern rather than giving the tray a reference to the updater service, so it stays a thin UI shell.

The caption is translated under CONST_MENU_CHECK_FOR_UPDATES, falling back to "Check for updates" with the same 100 argument as the others. For dispatch I compare against TrayContextMenu.CmdCheckForUpdates instead of another bare number. Whatever constructs TrayIconManager probably needs updating to pass the new callback, and that still needs a look. A test should check that choosing the new item invokes the callback exactly once and does not trigger exit or open.